Two local variables in the MRU list's reorder and remove paths have unclear names, itemNo2 and item2. They hold a slot's key number and a whole removed entry, and their names say neither. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the method that moves an updated item to the end of _mru, the slot's Item2 gets stored in a local named itemNo2. That value is the entry's key number, which is the slot that is kept while the entry moves to the end under a fresh ++_lastUpdateNo. The remove path has a similar problem. There, the whole tuple at pos is stored in item2, and its Item1 and Item2 are parked just past the used range with a null Item3, so that Save deletes that registry value. Both names look like leftovers that echo the tuple field names. They say nothing about what the values mean. I'll call them keyNo and removed.

This is only a rename. Each variable is local and is used only in the few lines around it. Nothing else needs to change, and the Array.Copy bounds and tuple contents stay exactly as they are. Existing tests of reordering, and of removal followed by Save, should keep passing unchanged.